The gift box code spells "receive" as "Recieve" in the private fields that hold the popup settings. There is one for the receive-all confirmation in DRGiftBoxManager and one for the single-item confirmation in DRGiftItemData. The misspelling makes these fields harder to search for and looks careless next to correctly spelled code. Please correct the spelling of these two private settings fields. Popup behaviour and text must not change at all, and no localization keys may be touched, since the string tables depend on the exact key names.

Right now DRGiftBoxManager keeps a private DRCommonPopUpMessageBox.Settings field named AllRecievePopUpSetting. OnSuccess fills it in when the receive-all request comes back. It gets the default popup settings, sets one green button, and builds the message from result.Rewards.Count, falling back to a separate zero-count string. It also sets the back key and System priority, hooks OnRecievePopUpClose as the close delegate, and hands the settings to DRPopUpUtility.Add. DRGiftItemData does the same for a single present through ItemRecievePopUpSetting. Both field names carry the misspelling.

The fix is a pure rename of the two fields to AllReceivePopUpSetting and ItemReceivePopUpSetting, applied at every use in OnSuccess and in the item-receive handler. Both fields are private, so nothing outside their own classes can refer to them. Renaming them should not ripple into other scripts, though a quick project-wide search is still cheap. Whether Unity serializes them is worth a thought. They are private with no serialization attribute that I can see, so a rename probably loses no scene or prefab data.

I am deliberately leaving several other "Recieve" spellings alone. The localization keys GiftBox_AllRecieve_Message, GiftBox_Zero_Recieve, GiftBox_RecievePopUp_Btn and GiftBox_ItemRecieve_Message are looked up by string in external tables. Renaming them here without updating those tables would make Localization.Get miss, and the popups would show missing text. The handler methods OnRecievePopUpClose and OnItemRecievePopUpClose also keep their names for now. They could be renamed the same way, but I'm keeping this step limited to the two settings fields so it stays clearly behaviour-neutral. That leaves the code with mixed spellings for the moment, which is worth noting for a later cleanup.

Nothing functional should differ, so there is little for a test to pin down beyond the project compiling. A manual check is still sensible. Receiving all presents should show the count message, or the zero message when the server returns no rewards. Receiving one present should show its name and amount, or the server alert if there is one. Closing either popup should still reach the same close handlers.